The sample level and the main level each build their own main camera and UI camera line by line, and each keeps its own private helper for making a child object on a layer. The two copies have already drifted apart: the sample level's UI camera never sets a far clip plane, while the main level's does. I want one shared definition of how the scene camera, the UI camera and layered child objects are made, with both levels using it. Each level should keep its own main-camera position, so that later camera tweaks land in both levels at once.

Right now SampleLevel.Build creates a "Main Camera" tagged MainCamera, with a 30° field of view, a culling mask of everything except UILayer, and a position of (0, 0, -10). It then creates an orthographic "UI Camera" on UILayer, with a size of half the screen height, a near clip of -10, a mask of UILayer only and a depth of 1. Levels.BuildMainLevel does almost the same. Its main camera sits at (0, 1, -10), and its UI camera also sets farClipPlane to 10. Both classes also define an identical private Child(parent, name, layer) that creates a GameObject, sets its layer and parents it. The copies exist only because nothing was ever shared, and the missing far clip plane in SampleLevel shows that the copies are already drifting.

I plan to move the camera setup into Levels as NewMainCamera(position) and NewUICamera(), both returning the Camera, and to make Levels.Child public. BuildMainLevel uses them directly. SampleLevel calls Levels.NewMainCamera, Levels.NewUICamera and Levels.Child, and drops its own Child. The main camera takes its position as a parameter because that is the only real difference between the two levels. I could instead have pulled the setup into SampleLevel, or given it its own shared helper. But Levels already owns Child, and it already builds the full main level, so it is the natural home. Returning the Camera matters for BuildMainLevel, which parents the popup root and mask under the UI camera's GameObject. SampleLevel can ignore the return values. I still need to confirm that nothing later in Build reads the old mainCamera or uiCamera locals.

One behaviour changes on purpose: the sample level's UI camera now gets a far clip plane of 10, the same as the main level. With a near clip of -10, the UI camera sees a band from -10 to 10 along its view axis. The sample's buttons sit at z = 0, so they should still render. I should also check that nothing in the sample level places UI content farther out than that.

The layers need a look. The shared camera uses Levels' UILayer for its layer and culling mask. SampleLevel still passes its own UILayer to Levels.Child and to the buttons it builds. If the two constants ever differ, the sample's UI would fall outside the UI camera's mask and become invisible. I need to confirm they have the same value, and it would be cleaner if SampleLevel referred to Levels.UILayer directly. The prefab children passed layer 0 before and still do, so nothing changes for them.

A test should build each level and check both cameras. The main camera should have the MainCamera tag, a field of view of 30, a mask that excludes only UILayer, and a position of (0, 0, -10) in the sample level and (0, 1, -10) in the main level. The UI camera should be orthographic, sized to half the screen height, with clip planes of -10 and 10, a mask of UILayer only and a depth of 1. The test should also check that children made through Levels.Child carry the requested layer and parent, for example the sample's Icon and Label under each button, and the popup roots under the UI camera.